Several methods in CBuildMonster still use placeholder local names like num, num1, num2 and flag. BuildChara, the texture-name code that builds the "btl" prefix, GetChara's debug count of registered units, and MemoryCheck's per-unit copy decision are all hard to read and review because these names hide what each value means. The existing comments even have to explain them. I want these locals renamed to describe their roles, with comments updated to match. Behaviour, log output and memory sizing must stay exactly as they are, because battle monster loading depends on this code.

This is a pure readability pass over CBuildMonster, and behaviour must not change. The present code carries placeholder local names in four places. In BuildChara, a `num` starts at -1 and is passed by ref to GetOriginChara. It then comes back as the origin unit id, which feeds `btlMotInfoMan.Copy(unit_id, num)` when the copy's own unit_id has no motion info entry. A nearby comment already explains that the origin unit is found by name, so the value is clearly the origin's unit id. I'll call it `origin_unit_id`. That name also matches the `this.origin_unit_id` array field. Since it is a local in a method that doesn't touch the field, the two won't collide in C#, but I'll check the method body to be sure no `this`-less reference to the field exists there.

In the texture-name block, `num1` is always 0 and `num2 = num1 + 1`, capped by `> 32` back to 0, and the result forms the "btl" prefix. The comment already says the prefix is always "btl1". I'll rename these to `last_tex_no` and `tex_no` and keep the arithmetic and the cap exactly as written. The computation looks vestigial, with a constant input. I am tempted to fold it down to a literal, but that is a behavioural simplification rather than a rename, so I'll leave the structure alone. I'll update the comment to say `tex_no` instead of `num2`.

In GetChara, `num1` counts entries in the first 6 slots of `origin_unit_id` that are >= 0, and `num2` counts the first 32 slots of `cpy_unit_id`. Both feed the debug string that prints "origin = {0}" and "copy = {1}". I'll call them `origin_cnt` and `copy_cnt`. The format string and argument order must stay identical so the BattleDebug.Log output is unchanged.

In MemoryCheck, `flag` becomes true when GetOriginChara returns non-null for the unit, or when an earlier index in the `unit_id` array has the same id. When it is false, the code mallocs `UseMemorySize` from the stack. The meaning is "this unit is sized as a copy only", and the existing comment says as much, so I'll name it `copy_only` and fix the comment's reference. The declaration stays `false` at method scope and is still reassigned per iteration.

I considered broader cleanup, such as collapsing the constant texture computation or deduplicating the two counting loops. I'm rejecting both so the change stays trivially reviewable as rename-only.

Edge cases are about shadowing and leftovers. I need to confirm that none of the new names clash with existing locals or parameters in the same scopes. MemoryCheck already has a parameter named `num`, and I'm not renaming it. I also need to confirm that every old use is updated, since missing one would either fail to compile or silently bind to something else. Nothing outside these method bodies references the locals, so no other files need changes. For verification, a build plus any existing battle-loading test should behave identically. If a test is added, it should pin down three things. The GetChara log text for a known set of origin and copy ids should be unchanged. The texture name prefix should still be "btl1". MemoryCheck should return the same memory count when duplicate and origin-backed unit ids are mixed.